Two cell-drawing handlers in the repair items and settlement detail grids skip the grid's auto-filter row by comparing the row handle to a bare number, -999997. Nobody reading the code can tell which row that is or why it is skipped. The check should say plainly that it means the filter row, so it stays correct and readable if the grid library's value changes.

Both CustomDrawCell handlers, gvRepairItems and gvJsDetail, fetch the DataRow for e.RowHandle and bail if it is null. They then return early when the handle equals -999997, so the special row is not colored from a data row. That value is the handle DevExpress gives the auto-filter row, but it is hard-coded. The comment in the first handler only says "the special row", and the second handler has no comment. I want to replace the literal with DevExpress.XtraGrid.GridControl.AutoFilterRowHandle, the library's own name for that handle. That is better than adding a local constant or a longer comment, because the library then owns the value and the intent reads directly.

The behavior should be identical as long as the constant still equals -999997. I'll confirm that against the referenced DevExpress version. The null check still runs first, and I'm leaving that ordering alone. A quick manual check should cover it: turn on the filter row in both grids and confirm it draws without member-item gray or repair-type styling, while data rows are colored as before.